The `TipoImpacto` members that the impact-assessment methods switch on have names that say nothing about the category they stand for: HTnc, MH3, HC, EF_1_I, USO_FOREST, EF_12_M, IMPACTO_SALUD_HUMANA and the like. Nobody can check by reading whether a perspective tag like "[I]", "[H]" or "[E]" sits on the right impact, or whether a method's impact map is sensible. Every method should refer to impacts by names that state the category (climate, ozone, ionising radiation, ecotoxicity and so on) and its time horizon. Each method's labels and behaviour must stay exactly as they are.

In this file several method classes override `GetNombreImpacto`. They switch on `TipoImpacto` and decorate the base name. One appends " [FETP]" to non-cancer human toxicity, and the comment there names that category. The others prefix "[I]", "[H]", "[E]" or "[H,E]" to a set of impacts. The case labels are opaque codes such as MH3, HC, EF_1_I, EF_5, EF_6_I, U_FIBRA, UCORD and RadiacionIonizantes. The reader has to take it on trust that, say, USO_FOREST really is the impact that deserves "[I]". That is the real problem. These labels encode a modelling decision, and the names hide it.

I am moving every reference to descriptive members: clima, clima_20, ozono, particulas, ionizacion_20, ionizacion_humana, ecotoxicidad, ecotoxicidad_20, ecotoxicidad_100, the terrestre and marina families, toxicidad_cancer and toxicidad_ncancer. With these names the tagging becomes checkable at a glance. The _20 variants carry "[I]". The _100 variants, clima and ozono carry "[H]". The unsuffixed ecotoxicidad, ecotoxicidad_marina and ecotoxicidad_terrestre carry "[E]". The one exception is ecotoxicidad_terrestre_100, which gets "[H,E]". HTnc becomes toxicidad_ncancer, which finally matches the "[FETP]" comment.

I am not keeping the old names as aliases beside the new ones, and I am not adding a lookup table from codes to descriptions. Aliases would leave two spellings per impact, and the opaque one would keep creeping back into switches. A table would add a layer without making the case labels themselves readable. A straight rename keeps each switch's shape and its returned strings untouched, so every method's output stays as it is, provided each old member is replaced by the member for the same impact.

The rename touches more than this file. Other method classes build `MAPA_IMPACTOS` and `MAPA_IMPACTOS_HIDRICOS` from `(byte)TipoImpacto.X` casts, so those arrays move to the new names in the same pass. Their comments move too. The one that cited IMPACTO_SALUD_HUMANA and its _SA variant sharing "[I]" now cites clima_20 and ecotoxicidad_terrestre_20. The comments also state invariants I must keep. Every water-related impact must also appear in `MAPA_IMPACTOS`, because unit lookups search only that array. In one method, both water impacts (recursos_agua_i and recursos_agua) sit at indices 18 and 19. The enum definition itself still needs a careful look. Because the arrays store byte values, I have to confirm whether the numeric values stay the same or change, and if they change, whether anything persisted or indexed by those bytes is affected.

There are edge cases. C# rejects duplicate case labels, so if two old members collapse onto one new member within a switch, the build fails. I also need to make sure each impact keeps exactly the prefix it had before. A comment warns that base names must stay distinct, or `CambiarIdioma` adds a duplicate key. So the new members' base names must not collide within any one method's map, even where prefixes are shared. The `default` branches still return the plain base name, so any impact I miss silently loses its tag rather than failing. That makes mistakes easy to overlook.

Tests should pin, for each method class, the exact string `GetNombreImpacto` returns for every impact in its `MAPA_IMPACTOS`. That includes the "[FETP]" suffix on toxicidad_ncancer and "[H,E]" on ecotoxicidad_terrestre_100. They should also assert that no two entries in a method's map produce the same base name, and that every member of `MAPA_IMPACTOS_HIDRICOS` is also present in `MAPA_IMPACTOS`.